The Bezier curve geometry should send its data to the renderer the same way the point set, graph and textured particle geometries now do. A full upload should send everything. An update should send only the buffers named in the caller's mask, and should fall back to a full upload if the geometry has never been sent. A constant color must be honoured instead of per-curve colors. The class should also name its primitive type and buffer slots with the same shared names as the rest of the code, so that upload and download cannot point at different slots.

Today the curve geometry is created through `Dll7.ApiSetupPrimitivesGeometry` with `PrimitiveType7.BezierCurves`. Its seven buffer types and sizes sit in arrays sized by `bufferCount`. `bufferIndexMap` maps each `Buffers` flag to a `GeometryBufferIndex`. The download path, however, picks its slots from a separate enum, `CBufPosT.BUFPOS_V0` through `BUFPOS_COLORS1`. So two naming schemes describe the same seven slots. That is fine only as long as their values agree, and nothing enforces it. Any code that goes through the index map and this download would silently disagree if either scheme changed.

The base geometry class now offers `UploadAll`, `UpdateMasked` and `UploadBuffers`. The other geometries implement `Upload` and `Update` by handing these a private `SendBuffers(Buffers mask)`. `UploadBuffers` looks up each array's slot through `BufferIndex`, which here is backed by `bufferIndexMap`. For upload and download to agree, the download path should use `GeometryBufferIndex` as well (`V0`…`V3`, `R`, `Colors0`, `Colors1`). For the same reason the primitive type should come from `GeometryType.BezierCurves`. I still need to confirm that `R` and the two color indices land where `BUFPOS_RADII`, `BUFPOS_COLORS0` and `BUFPOS_COLORS1` did.

For the send itself, the point-set helper `UploadPointSet` is the obvious thing to copy. It sends one `Colors` array, though, and curves carry two, `Colors0` and `Colors1`. So I send V0–V3 and Radii through `UploadBuffers` with `Size` elements each, and handle the colors here with the same pattern as that helper. When the mask touches `Buffers.Colors` and `IsConstantColor` is set, I only call `ApiSetupConstColor` with `ConstantColor`. Otherwise I send both color arrays and then reset the constant color with `new Vector3(-1)`, which appears to act as the renderer's marker for "use per-primitive colors". I pass `Buffers.Colors` as the inner mask so both arrays go together. For that to select `Colors0` and `Colors1`, `Buffers.Colors` probably has to overlap both of their bits, and I need to check the flag definitions to be sure.

The edge cases are mostly covered by the base helpers. `UploadAll` returns false when `IsInitialized` is not set, and sends with an all-ones mask. `UpdateMasked` calls `Upload()` if `IsUploaded` is false. The `updateAccel` argument goes unused, because the renderer rebuilds the acceleration structure when primitive buffers such as control points or radii arrive, and not for colors alone. Every curve buffer holds `Size` elements, so unlike the graph's edges there is no second count to track.

I also drop the explicit `bufferCount` from the two array initializers, as in the other geometry classes. The lengths stay at seven, but the compiler no longer checks them against `bufferCount`, so I keep the two in sync by hand. After this the file no longer relies on `CBufPosT` or `PrimitiveType7`. Whether they can be removed depends on other uses, which still need a look.

A test should create a curve set, upload it with per-curve colors, download every buffer, and compare V0–V3, radii and both color arrays. That comparison pins down that upload and download use the same slots. A second test should upload with a constant color and confirm the per-curve color arrays are not sent. Another should call `Update` with only the Radii flag and check that only radii change. Finally, calling `Update` on a geometry that was never uploaded should perform a full upload and leave `IsUploaded` and `IsUpToDate` set.